In the EasyTaxpayer.Factor form code, the product-lookup helpers have meaningless names: two nested classes, their fields and methods, and the goods-name predicate. They are hard to read and maintain. Give them descriptive names while keeping their matching behaviour exactly as it is.

There are two small nested classes, cm and cn. Each holds an int and has a predicate that returns true when a ProductRow's ProductId equals that int. A separate private method, UKL9oMa2bNl, matches a product whose Name equals cmbGoods.Text. None of these names says what the thing does, so anyone reading the stock code has to trace each call to follow it. I'm renaming them: StoreOutMatch and StoreOutRowMatch, each with a ProductId field and a MatchesProductId method, plus IsGoodsNameMatch. The bodies stay the same apart from the renamed field.

I'm keeping the two classes separate even though they are now identical. Merging them would also mean changing every call site that builds them, and this is meant to be a pure rename. Because these members are private, the only references are probably in this class and any partial files of it. I still need to find those sites and update them, and a build will catch any I miss. A test should check that lookups by product id and by goods name return the same rows as before.